Hero levelling and evolution do not work reliably in the client yet. At startup the client provides no balancing configuration for hero progression or for skills. The hero, team-change and hero-progression services are only created when something first asks for them, so the progression state can miss signals and server data that arrive before then. As a result, upgrade costs, food eligibility and the result popup can be wrong or missing.

Startup should supply these configurations and bring the services up together with the other request handlers. Upgrading and evolving heroes then behaves correctly from the first screen onwards.

Today this initialization class binds a set of Unity configuration providers into ExternalDependenciesRegistry, including the one for hero configuration. It binds nothing for hero progression or skills. Its CreateRequestHandlers only pulls EventService out of ServiceRegistry. Every other service is probably created lazily, the first time some view or service calls ServiceRegistry.Get for it.

That lazy creation clashes with how HeroProgressionService is described. It keeps HeroProgressionModel from its signals "from its creation on". If it is first created when the player opens the upgrade screen, anything dispatched earlier is lost. The upgrade flow also relies on HeroService for GetCurrentPlayerHero, UpdateHero and RemoveHeroes. Food selection excludes heroes in a team, which probably means it depends on TeamPendingChangesService. Those two should already be listening when progression starts. Progression and skill balancing are probably read through IHeroProgressionConfigurationProvider and ISkillConfigurationProvider. With no binding for them, resolving those interfaces would fail or return nothing.

I will bind UnityHeroProgressionConfigurationProvider and UnitySkillConfigurationProvider next to the hero provider, following the pattern already used for the others. I will create HeroService, TeamPendingChangesService and HeroProgressionService in CreateRequestHandlers after EventService, in that order, so dependencies exist before their users. I could instead have each screen fetch the service on open, but that is exactly what loses early signals. Putting them in CreateRequestHandlers keeps all eager, signal-listening services in one place. I should check where CreateRequestHandlers runs relative to the connection callback. The services need to exist before OnConnected triggers any data loads.

Alongside this, HeroProgressionService now opens HeroEvolved or HeroUpgraded after an upgrade answer. It compares star values and passes a HeroStatsContext built from HeroStatsService. Those popups and HeroStatsService need their own registrations or window config, which still need a look. Edge cases:
- Creating the services twice must stay harmless, assuming ServiceRegistry.Get returns a singleton.
- A hero missing from HeroService when the answer arrives would break the before/after comparison.

A test should pin down three things after initialization:
- Both new provider interfaces resolve from ExternalDependenciesRegistry.
- The three services exist before the first signal is dispatched.
- A signal sent right after startup is reflected in HeroProgressionModel.